On a cable flag, the two ends can differ in size. When the error panel's Fix resizes one end, it also resizes the linked duplicate end. Undoing that fix now gives the linked end the primary end's original size instead of its own. A shorter duplicate end therefore comes back at the wrong size. Undo should return each end to exactly the size it had before the fix.

In the fix path of EditorPage, I look up the linked entity on the label currently shown on the canvas. Before any resize I record its position in linkedInitialPoint. I also compute its width and height into a local linkedInitialSize, but that variable is declared inside the lookup block and is never used. Later, when I push the ResizeSelectionHistoryItem for the linked entity, the ResizedEntity gets initialSize as its "before" size. initialSize was taken from the primary entity, and an existing comment even admits this. So undo sets the linked end to the primary end's original dimensions. That is harmless only when both ends happen to match.

The smallest correct fix is to declare linkedInitialSize next to linkedInitialPoint, starting as SizeF.Empty. The lookup block assigns to it, and the undo item uses it instead of initialSize. The stale comment goes, and the capture comment now mentions both position and size. A null linkedEntity still skips the push, so the Empty default is never used. A test should build a flag whose on-label end is half as tall as its other end, add a rectangle to raise the error panel, tap Fix, then undo. It should assert that the shorter end is drawn at its original size both before the fix and after the undo.